The history alert view breaks in several ways once the alert service has a hiccup or the result set is long. After one failed call, every later query keeps failing until the app is restarted. Failures are swallowed, so the user sees nothing. Selecting certain pages, such as 23, leaves the paginator showing a window that doesn't contain that page. The trailing "..." and last-page button depend on the wrong value. Double-clicking an alert crashes when nobody has subscribed to the event. All of these should just work.

The query path creates the service client once, when `asc` is null, and then reuses it. A WCF client that has faulted stays faulted, so after one failed call every later query throws. The empty catch then hides it, and the grid silently stays empty. I'll rebuild the client whenever `asc.State` is `CommunicationState.Faulted`, rather than creating a new one per query, which keeps the reuse the comments describe. The confirm handlers and the `ClientCache` lazy loads use the same pattern, so they need the same check. The catch should tell the user, so it shows "历史告警查询失败！" in a message box. `AlertItemDoubleClick` is raised without a null check and needs one.

The paginator puts its first button at floor(selected/12)*12 and steps back 2 beyond the first window. For page 23 that gives 10, so the buttons run from 11 to 22 and the selected page isn't among them. If the selected page is past firstPage + 12, I move the window forward by 12. Page 23 then shows 23 to 34, and page 35 moves from 23–34 to 35–46. Page 13 still shows 11–22, and page 5 still shows 1–12. The trailing "..." check compares `NumberOfPages` with `PageSize`, which is records per page and not the 12-button window. It should compare with 12.

Tests should pin down the page windows: 5 gives 1–12, 13 gives 11–22, and 23 gives 23–34. They should check that the "..." and last-page button appear only when there are more than 12 pages and the window doesn't reach the end. They should also cover recovery after an outage, where the point map throws while the service is down and loads again once it returns. That recovery needs the point map to be assigned only after both service calls succeed, so no partial map is cached.